The PDF report no longer works after the move to PDFsharp 6. Creating the report fails because PDFsharp 6 does not find system fonts by itself, so the "Ariel" fonts it asks for cannot be resolved. The font style enum it used no longer fits the new API either. The report should be generated again with a plain sans-serif face, regular and bold. It should use Arial on Windows and a common free equivalent such as Liberation Sans or DejaVu Sans on Linux. Exporting the report is a core feature, and it is broken today.

This class builds its report fonts as static fields. They are fontAriel10B, fontAriel9B, fontAriel7, fontAriel8 and fontAriel8B, all created with XFontStyle. The drawing method declares local copies of the same fonts except fontAriel9B, and there is one more local fontAriel10B inside the overlap loop. Under PDFsharp 6, XFont takes XFontStyleEx, and font lookup goes through GlobalFontSettings.FontResolver. No resolver is set, so the first new XFont fails. Because the fonts are static initializers, that failure probably shows up as a type initializer error the first time the class is touched.

The fix has two parts. I am adding a resolver class, PdfFontResolver, in its own file. Every family name maps to one sans-serif file found in the Windows fonts folder, /usr/share/fonts or /usr/local/share/fonts. The order of preference is Arial, then Liberation Sans, then DejaVu Sans. When no bold file exists, bold is simulated. The resolver also covers the misspelled "Ariel" without my having to rename every call site. The second part is the enum: each XFontStyle in this file becomes XFontStyleEx.

The awkward part is ordering. The resolver must be installed before any XFont exists, and here the first XFonts are static fields. C# runs static field initializers in textual order. So I declare a static readonly field that calls PdfFontResolver.Install() just above the font fields. That guarantees the resolver is in place without depending on some startup code running first. Install only sets the resolver when none is set yet, so an earlier install elsewhere is left untouched and the call is safe to repeat. Other classes that create XFont, such as PrintoutGSoE, probably need the same treatment and still need a look.

Edge cases: if no font file exists at all, ResolveTypeface returns null and PDFsharp will still fail, just as it does now. On Debian the fonts-dejavu-core package supplies a fallback. Tests should check several things. Creating a bold XFont with the resolver installed succeeds. A report PDF can be produced end to end. On a machine without a bold file, the regular file is returned with simulated bold.